When GetTask or the BPTask read exhausts every retry because each telegram comes back invalid, the returned response carries a default error code. Callers cannot tell a failed read from a successful one. A final failure should report a distinct fault code.

In both retry loops, GetTask and the one returning iResponse<BPTask>, the code ends by wrapping results together with the local errorCode. The existing comments say nothing inside either loop assigns errorCode. So when every attempt yields an invalid telegram, the response carries whatever value errorCode was constructed with. That probably looks no different from a normal outcome to a caller checking the code. I want the fall-through path to carry an explicit failure code. iErrorCode.Fault3001 is the one I'll use in both methods, so the two readers behave the same.

Assigning errorCode inside the loop is another option, but the fall-through return is only reached after all retries fail. So returning Fault3001 directly there is the smallest change. It also can't leak into the success path. Both comments need updating to describe the new behaviour. Callers that inspect the code still need a look to make sure they treat Fault3001 as a failure. A test should feed only invalid telegrams through every retry and assert the response code is Fault3001 for both methods.